The IsExportedForTranslation property on the element text entity raises its change notifications under the name "ExportedForTranslation", which is not a real property. Bindings and listeners watching IsExportedForTranslation never see the change. The notifications should carry the property's actual name.

The setter of IsExportedForTranslation calls SendPropertyChanging and SendPropertyChanged with the string literal "ExportedForTranslation". In between, it assigns Switches by setting or clearing the ElementTextSwitch.ExportedForTranslation flag. Per the comment, that assignment raises its own Switches events, and only when the value differs. The literal looks like it was taken from the enum member name rather than the property. Anything keyed on property names, such as WPF bindings or change tracking, gets a notification for a property that does not exist. It misses the one it cares about.

I'll use nameof(IsExportedForTranslation) in both calls rather than correcting the string by hand. That way the compiler keeps the name right if the property is ever renamed. The unconditional raising around the Switches assignment stays as it is. Other setters in the file may use string literals too, and they probably deserve a check. A test should set the property and assert that the PropertyChanging and PropertyChanged events report "IsExportedForTranslation".